The garage's track select shows the wrong best score and stars. On the PC build the selector offers tracks 1, 3, 4 and 6 but actually plays levels 2, 4, 5 and 6, yet the panel shows the saved results of whatever slot matches the selector position. The panel shown on first opening also mixes values from the first slot with the current selection. Separately, unlocking a car saves the unlock but never takes its cost from the player's coins. The panel should show the results of the level that will really be played, and unlocking should cost coins.

Right now the track-select code reads staticVars.scoreLevels and staticVars.starsLevels at indexPista-1 when stepping left or right. It uses the same index for the texturas and texturasLock selector images. That is fine for the images, but on the PC build the selector position and the loaded level differ: positions 1, 3 and 4 play levels 2, 4 and 5, while 6 plays 6. So the score and stars shown are those of a level the player is not about to start. The panel that opens first is worse. It checks starsLevels[indexPista-1] to decide whether to animate, but then prints scoreLevels[0] and sets playStars from starsLevels[0]. The condition and the values can come from different slots.

The cause is that one index serves two meanings. I want the images to keep following the selector position and the saved results to follow the real level. I'll add a small private helper that maps the selector position to the level playGame loads. When staticVars.pcVersion is set and indexPista is 1, 3 or 4 it returns indexPista+1, and otherwise it returns indexPista. Every scoreLevels and starsLevels lookup in the three places (left, right and first open) then uses that helper minus one. Doing the mapping once keeps the three call sites from drifting apart again. I also want the mapping to match what playGame already does, and that still needs a look to confirm it's the same rule and not a copy that could diverge. Ideally playGame would use the helper too. I'll update the comment in the right-arrow branch so it says which arrays use which index.

Edge cases are about bounds. indexPista stays within 1 to 6, and the helper only adds one for 1, 3 and 4, so the largest value it returns is 6 and the index stays within 0 to 5, the same range as before. Off the PC build the helper returns indexPista, so the lookups give the same slots as before. The only fix there is on first open, where the values now match the star condition instead of coming from slot 0.

The unlock path checks that staticVars.coins is at least the car's getCost() and then writes coins to PlayerPrefs. But it never subtracts anything, so the saved total doesn't change and a single stock of coins can unlock every car. I'll take the cost off staticVars.coins before the PlayerPrefs.SetInt call, so the saved value is the reduced one. I still need to check that the coin counter on screen refreshes from staticVars.coins after the unlock. If it doesn't, the display will lag behind the saved value.

The tests have to follow. The garage unlock test should check that the coins left after an unlock are the starting amount minus the cost, both saved and on screen. It should also check that a second car the player can't afford then stays locked, with its auto flag still 0 and the coins unchanged. The first-open track test probably needs its seeded save keys moved to the slot that the PC mapping now reads. The PC browsing test should seed a score for level 4 and assert that it shows when the selector sits on track 3.

On the end-of-race side, a test should confirm that a freshly earned score and star count reach the garage panel. Going from the results screen to track select, the panel's score text and star label should match what the results screen showed. The retry check can move into the best-score test.